Uploading a control through the admin upload dialog can leave the job half done. Writing to bin or web.config restarts the site, and on Mono the request in flight is aborted. The upload should always finish completely, even if the reply is cut off.

Right now the upload handler picks `UploadControlFromASCX` or `UploadControlFromDLL` and calls it inside a plain try. Either path writes into web.config or bin, so it triggers an application restart. Mono then aborts the requests still running, and that includes this one. The thread abort can land partway through the upload, so the file may be copied while the config entry or the toolbox registration is never written. I can't easily stop the restart or move it until after the upload. What I can use is that a thread abort waits for a finally block to finish. So I put the whole upload inside an empty try with the work in its finally. That makes the job finish in one piece, and the abort takes effect only after it.

The response can still be cut short. The client may get an empty body or an error page instead of the script that sets `parent.toolbox.RefreshNeeded`. The tests therefore need to change. Upload should return the raw response. A test should require the refresh script only when the status is OK and the body is non-empty. For both the ascx and dll cases, it should then check the files, web.config and toolbox entries directly.